The knot's position and rotation sliders undo each other. Moving a knot along any axis throws away whatever rotation it had. Turning it about any axis throws away its position and any earlier turn about another axis, and the turn pivots about a point the tube is no longer at. As a result, a knot cannot be both placed and oriented. A scene loaded with both a position and rotations also comes back wrong. Every coordinate and rotation change should keep the knot's other coordinates and all three rotations, so the knot ends up where and how the user set it.

Today ConvertProperty gives each of "X Coordinate", "Y Coordinate" and "Z Coordinate" its own fresh TranslateTransform3D built from X, Y and Z, and assigns it to the tube's Transform. Each of the three rotation cases builds a single RotateTransform3D of val degrees about the point (X, Y, Z) and assigns that to the Transform instead. Whichever case runs last wins. A move drops every rotation, and a rotation drops the translation and the other two rotations. Because the translation is gone, the rotation also pivots the untranslated tube about a point that sits away from it. The rotation angle is never stored, only applied, so nothing can rebuild it later.

The cause is that each case replaces the whole transform with one piece of it. My fix is to keep all six values on the knot. Rotation cases set Xrot, Yrot and Zrot the way the coordinate cases already set X, Y and Z. Then one private helper, Place, rebuilds the full transform from them every time. It makes a Transform3DGroup with the translation first, then the X, Y and Z rotations, each about (X, Y, Z). After the translation the tube's origin sits at (X, Y, Z), so rotating about that point turns the tube in place. I could instead fetch the existing transform and patch its children, but that depends on its current shape. A full rebuild from stored numbers is simpler and cannot drift. The three axes are applied in a fixed X, Y, Z order. That order is a choice, because rotations do not commute, and it stays stable no matter which slider moved last. A zero angle yields an identity rotation, so an untouched knot only translates.

I still need to check whether Xrot, Yrot and Zrot already exist on the knot or need adding, and that their type accepts val as the X coordinate assignment does. The scene writer probably already emits Xrot, Yrot and Zrot elements, since the loader now reads them. That should be confirmed. The loader now feeds the three rotations through ConvertProperty after the coordinates, and this only works once a rotation no longer wipes the translation. The old cases also mixed Tube and tube for the assignment. Place uses tube throughout, which I should confirm is the same object.

Edge cases include moving a knot after rotating it. The pivot must follow the new position, and it does, because Place reads X, Y and Z fresh. Another is setting a rotation on a knot whose tube has not been painted yet. Whether tube can be null at that point needs a look, since the loader calls ConvertProperty before CreatePoints and before ViewPort is set.

A test should set a coordinate, then a rotation, then another coordinate. It should then check that the resulting Transform maps the origin to (X, Y, Z) and still carries the rotation. A second check should rotate about X and then about Y and confirm that both angles hold. A scene saved with a position and all three rotations should reload to the same transform.